In a private dungeon, tapping an enemy troop on the field, opening its panel and pressing Attack should start a battle against that troop's own formation (its CO_TPOS_ID). Today that flow does not reliably lead to the right fight, or to a working result screen. The battle should run to its result screen inside the battle scene. Leaving through that screen's world-map button should return to the lobby with the dungeon dropped. Players need to fight the troop they actually picked and get back out cleanly.

The existing dungeon tests set up a character with commanders and clear a private dungeon on the server, 1701 with 40000 in this scenario. They then wait for the dungeon screen [g22_4]. Enemy troops on the field are DunTroopsObject entries in the TEAM_ENEMY team of the default dungeon, and each carries a CO_TPOS_ID var for its formation. The missing path runs from a touched enemy sprite through the [g31_2] panel's AttackBtn to a real battle. I suspect the client either doesn't send the formation id with the attack or sends the wrong one, so the server probably starts no battle or fights some default troop. The fix probably belongs in the attack button handler: it should send the selected troop's CO_TPOS_ID as the battle's troops TID. The server's Battle record then needs to expose that TroopsTID so a test can compare them.

I'd rather pass the id from the object the player touched than look it up again by index or by the dungeon's first enemy. Picking index 1 in the test, not 0, is on purpose: a "first enemy" shortcut would still pass at index 0 and hide a bug. The result screen [g6_2] has to appear while the scene is still BATTLE. Its WorldMap button should go through the lobby's exit path, which also clears the default dungeon, so nothing stale is left behind.

The test should pin four things. The server battle's TroopsTID equals the touched troop's CO_TPOS_ID. [g6_2] shows up within the battle scene. Clicking g6_2_4_1_WorldMap lands in LOBBY. GetDefaultDungeon is null after that. The character needs TODAY_ENTER_DUNGEON_CNT set and two commanders so entry and the fight are both possible. The battle itself can take a long time, so it gets a generous RunUntil budget.